When a remembered folder in the saved-content path combo box no longer exists, the view falls back to the first remaining entry. Today that fallback selection fires the selection-changed handler again while the first run is still going. The fallback should be applied quietly, so the path list ends up in a consistent state.

In the selection-changed handler for m_RememberFilePathsCbBox, the handler skips only a null SelectedItem, which happens when ItemsSource is replaced. In the branch that handles a vanished folder, the handler rebuilds the list with populateCombobox("ConnectLinkDirectory") and then sets SelectedIndex = 0 to pick a fallback. Setting the index raises the same handler again, re-entrantly, with a non-null item. The nested call runs the whole selection logic for the fallback entry in the middle of the outer call. The outer call then reads SelectedItem and goes on to decide which folder to restore on Cancel. Any state the nested call touched can interfere with that.

I plan to add a private bool field that is set just before the programmatic SelectedIndex assignment and cleared right after. The handler's guard will treat the flag like a null item and skip its work. This is simpler than detaching and reattaching the event handler, and it follows the existing skip-check pattern. One edge case: if populateCombobox leaves the list empty, SelectedIndex = 0 may throw, and the flag would then stay set. Whether that case can happen still needs a look. A test should remove a remembered folder, select it, and check that the handler's body runs only once and that the first entry ends up selected.